The construction sheet and bill-of-materials exports can only produce finished CSV text, and each export button in the main window repeats its own save-picker and stream-writing code inline. We want the document builders to hand back the table rows themselves. Each caller can then decide how to write them out, and the two export paths can share one save routine. The file content for the same visible rows must not change: the same headers, values, quoting and centimeter option.

At the moment WireCsv and MaterialCsv each build a List<IEnumerable<string>>, starting with a header and then one entry per visible row, and end by passing that list through Csv. The caller only ever gets a finished string. Because of that, both export handlers in MainWindow open the save picker, wrap the file in a StreamWriter and write the string, each in its own long one-liner. The row building and the text formatting are tied together for no real reason. I'll have the builders return the row list under new names, WireRows and MaterialRows, and leave Csv public as the single formatter. Their signatures stay otherwise the same, including the centimeters flag on the wire sheet and the visible-row argument.

Anything that called WireCsv or MaterialCsv has to switch to Csv over the new row methods. That covers the two DocumentTests cases and both export clicks, which will go through a shared ExportDocumentCsv helper taking the suggested file name and the rows. That helper still needs to keep the current behaviour where a cancelled picker writes nothing. I'll also check whether any other code calls the old names. The tests should show that Csv(WireRows(...)) still contains the RAMO header and the exact quoted row with 450. They should also show that the centimeters flag produces TAGLIO_CM, and that a filtered MaterialRows list keeps Spine and leaves out Fili.